The patient lookup and the GetDotVaoVienByBoHanhChanh action in this controller use misleading or misspelled local names. `Firt_name` is a typo. `time` holds a random GUID, not a time, and needs a comment to say so. `ouput` is misspelled and only exists to be returned. `s` in the finally block holds the serialized caller identity for the audit entry. These names make the code harder to read and review. I want clear, correctly spelled names and the redundant temporary removed, with no change to behaviour, log output, tracking records or responses.

This is a readability pass, so the constraint that matters most is that nothing observable changes. The patient-building code splits `record.ho_ten` through `ThuVien.SplitHoTenBN` into `family`, `Firt_name` and `Middle_name`, all passed by ref. The given name is then built from the trimmed first and middle parts. Renaming `Firt_name` to `First_name` touches the declaration, the ref argument and the `Given` expression. The variable is a plain local, so the ref binding and the string concatenation stay exactly as they are.

In GetDotVaoVienByBoHanhChanh, `time` is set from `Guid.NewGuid()`. The comment above it has to say it is not a time value, which shows the name is wrong. I'll call it `requestId`, because its only job is to tie the start and stop log lines of one call together. Once it has that name, the sentence "It is not a time value" adds nothing, so I'll shorten the comment. Both `ExceptionExtend.Log` calls keep the same message text and only get the new variable. The logged strings are therefore identical, and anything that greps the logs for these lines still matches.

Inside the success branch, the code builds `ouput` as a `MedilinkHL7.SDK.Output` with `Data = cacLanVaoVien` and `Success = true`, then returns it on the next line. Nothing happens between construction and return, so returning the object initializer directly is equivalent and drops the misspelled name. The existing comment about `Success` being true even when `cacLanVaoVien` is null still holds, and I'll keep it in place.

In the finally block, `s` starts empty and is filled with the JSON of the matching `TokenData` from `TokenList`. It then feeds `Tracking.User`, which falls back to "token: " plus the token when `s` is empty. Renaming it to `user` matches the property it fills. C# does not let a local share its name with another local in an enclosing or nested scope. I still need to check that no other `user` local, parameter or lambda parameter is in scope anywhere in this method. The lambda in the lookup uses `x`, so it doesn't conflict. The empty catch around the lookup stays, so auditing still cannot change the response.

I'm not touching any log message text, the tracking content, the connection string handling, or the early token-failure returns. The comment is right that those returns skip timing and tracking, but it wrongly says the finally block runs on every exit, including token failures handled before try. No other file refers to these locals, so nothing else in the project has to change. I'll rebuild to catch any use I missed, which would show up as an undefined-name error.

A test should show that behaviour is unchanged rather than check the names. For the patient mapping, a full name split into family, first and middle parts should give the same `Given` string as before, including when the middle name is empty so the trim removes the trailing space. For GetDotVaoVienByBoHanhChanh, a successful call should return `Success = true` with the same `Data`, including null. The start and stop log lines should carry the same GUID. The tracking entry's `User` should be the serialized token data when the token is known, and "token: " plus the token when it is not.